The region headings in the DatePickerTests class are numbered "Job 1" through "Job 7" (for example "Job 3: pick a day"). The numbers mean nothing to someone reading the tests, and they push toward renumbering whenever a group is added or moved. The headings should just name the behaviour each group covers, so the file reads cleanly and stays easy to reorganize. The tests themselves should not change.

Today DatePickerTests groups its facts into seven regions. Each label pairs a "Job N:" prefix with a short description: show the picker, open and close, pick a day, DateValue, validation, style and postbacks. The numbering suggests an order or a link to some outside list, but nothing in the tests depends on it. It also forces a decision about renumbering every time a region is inserted or moved. The descriptive half of each label already carries the meaning.

I'll drop the "Job N:" prefix from each region, keep the description, and capitalise its first word, giving "Show the picker", "Open and close", "Pick a day", "DateValue", "Validation", "Style" and "Postbacks". DateValue already names the property and keeps its exact casing. I considered renaming the regions more thoroughly or folding them into nested classes, but that would reshape the test file for no gain. A plain label edit keeps the test names, the bodies, the en-US culture setup and the order intact. Region directives don't affect compilation or test discovery, so nothing else needs updating and no new test applies. The existing tests simply have to keep passing unchanged.